Tracking messages and account messages share one status line in the main window. Starting the tracker, a missing-table notice or an ended capture can wipe out a login or payment message, and the reverse also happens. Tracking feedback should have its own line. Separately, logging in starts another wait for a pending order, even though the window already resumes that wait once when it loads. This can leave two waits running on the same order. The pending order should be picked up once, at startup. The startup comment should also say plainly what it does.

Today every message in `StartClick` goes to `Status`: the membership gate, the unsupported-capture notice, the missing window or variant, a `WindowCapture` constructor failure, each `Updated` tick ("记牌中" or "未看到牌桌") and the `Ended` message. `Updated` fires repeatedly while tracking runs, so the tracker keeps overwriting `Status`. Anything the login, membership or payment flow wrote there is lost almost at once. I want tracking to report on its own line, so every one of those assignments moves to `TrackStatus`.

The window markup still needs a look. It must declare a `TrackStatus` text element next to `Status`, or this won't compile. I also need to check whether any other code path writes tracking text to `Status`, so the split stays consistent. The messages themselves and the order of checks in `StartClick` stay exactly as they are. Only the target changes.

The second problem is in the login handler. After `_store.Set(session)`, `ShowAccount()` and `LoadMembershipAsync()`, it also awaits `WaitForPaymentAsync` whenever `_store.Pending` holds an order. The `Loaded` handler already does the same check at startup. If that wait is still running when the user logs in, the same order is probably waited on twice. I'll drop the call in the login path and keep the single resume point in `Loaded`.

I considered guarding against a second concurrent wait instead. Removing the duplicate is simpler, and it matches the intent that a pending order is resumed once per start. The existing comment in `Loaded` talks about an order "paid for while the program was closed", which is not really what the check does. It waits again on whatever order was still pending, so I'll reword it to say that.

For tests, I want to pin down three things. `Status` is left alone when tracking starts, updates or ends. Each early return in `StartClick` writes its message to `TrackStatus`. A login with a pending order in the store does not start another payment wait.